The main connection window has gathered small problems. When the login name matches the current machine and Windows user, the database-list query ignores the catalog it is asked for and always connects to "Master". The code also carries a class field that only holds a fixed query string, an unclear local name for the server address, a misspelled "Private Methed" region header (the same typo appears in the other window), and needless wrappers. I want the catalog argument honoured in every case and the code made easier to read, with no visible change in how the window behaves today.

The real fault is in GetDbList in MainWindow. It receives a data source and a catalog, inCa, and builds the connection string in two ways. When TxtName equals the machine name, a backslash and the user name, it uses a trusted connection, but it fills Initial Catalog with the literal "Master" and not inCa. The SQL login branch sits in the else part. I still need to check that it uses inCa too, so both paths agree once I fix this one.

The only caller, BindDb, passes "Master" as the catalog, so the fix changes nothing that anyone can see today. The list still comes from Master..sysdatabases sorted by name. What it fixes is a latent trap: a later caller that passes a different catalog would silently get Master on the trusted path and the requested catalog on the other. I could drop the parameter and hard-code Master in both branches, since the query names Master explicitly anyway. But the method already takes the argument, and honouring it is the smaller and more honest change.

The private field _sqlstr exists only so GetDbList can assign the query text and pass it on the next line. A field for a constant query shares state across calls for no reason, so I will pass the string literal straight to SqlUtility.GetDataTableBySqlStr and delete the field and its "Private Data" region. Before deleting it I need a search across the partial class, because MainWindow is partial and another part could read _sqlstr. I expect none does, but the build will tell me.

In BindDb the local ss holds the resolved server address. It comes either from the Address column of the ServerDt row whose Alias matches the selection, or from the typed text in CmbDbServer. I will rename it dataSource to match GetDbList's parameter and update the comment that mentions it. The null case stays the same: if ServerDt is null, dataSource stays null and is passed through as before. When nothing is selected and the text is typed, the text is still used as is.

The rest is cosmetic but worth doing at the same time. string.Format with no placeholders around the "please choose a database first" message becomes a plain string. The doubled parentheses around the link URL and around "(local)" in the Equals check go away. "Private Methed" becomes "Private Method" here and in the other window that carries the same typo. The temporary s holding the next Process window is inlined to new Process().Show() before Close(). That Process is the project's window class, not System.Diagnostics.Process, which is written out in full where it is meant. None of these change behaviour. The order stays the same: the next window is shown, then this one closes.

For testing, the key case is GetDbList under the trusted-login condition with a catalog other than Master: the connection string it builds should carry that catalog. Called from BindDb with "Master", the result should match what it gives today. A manual check is enough for the rest. The database list should still load with an alias chosen and with a typed address, the missing-selection message should still show, and moving to the next window should still work.